The depth-copy step in the screen-grab blur command buffer selects its blur material shader pass with a bare number. A reader can't tell which pass that is or why. The pass should be identifiable by name, with rendering output unchanged, so later edits to the shader's pass order are less likely to break it silently.

Right now the command buffer zeroes the global "offsets" vector so the depth copy doesn't inherit the screen buffer's last vertical step. It then blits BuiltinRenderTextureType.ResolvedDepth into m_depthCopyID through m_blurMaterial using pass 1. Nothing at the call site says what pass 1 does. If someone adds or reorders passes in the blur shader, this call would quietly run the wrong one. I want the call to refer to a named depth-blur pass value, in the same spirit as the nearby cleanups that swap literal constants for Mathf.PI and Mathf.Deg2Rad.

This should be a pure readability change. The named value must resolve to exactly 1, and I still need to confirm where it lives and that it matches the shader's actual pass layout. The offsets reset and the later temporary RTs stay as they are. A check should confirm that the depth copy still comes out identical.